The registry path under HKEY_CURRENT_USER where Lamination PRO keeps its options and recent-file list is typed out separately in several places. If one copy is ever edited and the others are not, settings or the recent-files menu would quietly stop loading or saving. The path should be defined once and shared.

Right now the string SOFTWARE\WOODTurner PRO, LLC\Lamination PRO appears in three places. ReadRK in LamPro opens it read-only. The options-saving code calls CreateSubKey on its own literal. MruMenu has a private KeyName constant that it uses both when loading MRU1 through MRU4 and in SaveFiles. All three copies match today, but nothing holds them together. A typo in one would split the options across two keys, or leave the recent-files list invisible to the rest of the app, and no error would be raised.

I'll put a single internal constant, RegistryKeyName, on LamPro with a short doc comment, and point ReadRK, the options save and both MruMenu calls at it. MruMenu then drops its private KeyName. I'm putting the constant on the form rather than on MruMenu because the form owns the options and is the natural home for it. Internal is enough since both classes are in the same project. Behaviour doesn't change: the same value names go under the same key.

A useful test writes the options and an MRU entry, then reads both back. That confirms they land under one key and that a first start with no key still returns the defaults.